In a 64-bit process, the daemon's e-mail result message ("send email successfully" / "send email failed") can fail to reach the form's log. The reply is posted to the window as a pointer to unmanaged text, and that pointer must arrive intact.

Today, EmailProcess copies the reply text into unmanaged UTF-16 memory with Marshal.StringToHGlobalUni. It then posts message 1129 to EmailProcess.hwnd, passing rspIntpt.ToInt32() as lParam. App_Msg.PostMessage only accepts an int lParam and rebuilds it with new IntPtr. On a 64-bit process, ToInt32 throws when the address does not fit in 32 bits, so a high address never reaches the receiving window and the log stays empty. The form's Msg2UI has the same pattern with hglobal.ToInt32().

Adding an IntPtr overload of PostMessage in the utils class lets the pointer travel unchanged. The int overload stays for callers that pass plain numbers and simply forwards to the new one. Here I pass rspIntpt directly and add the using for OBTAFEN.Apps.Winforms.utils. Msg2UI needs the same fix. A test should send through a fake SMTP server and check that the form's log shows the success or failure text. One case should cover a doubled separator in the recipients, which should be reported as failed.